The code that makes a database restore point is written inline inside the handler that runs when the SQLite connection becomes available. That makes the handler hard to read and the backup hard to reuse. The backup should sit in one named place, with the same folder layout, file name and log message as today. A nearby comment about the roll also reads awkwardly.

Right now the SQLiteHelper.OnAvailable callback logs that the connection is up, then builds a folder path from DateTime.Now: "database", then the year, then the full month name. It builds a file name from day, hour, minute and second plus ".db", creates the folder, copies "database.db" there with File.Copy, and logs the saved path. I want the callback to only log and call BackupDatabase(), so the copy logic lives in one method. If that method doesn't exist yet, I need to write it in this class with the same body. Keeping the body the same matters. The format "MMMM" gives a month name that probably depends on culture. File.Copy without the overwrite flag throws if a file with the same second-level name is already there. Neither behaviour should change quietly during the move.

A test should fire the available event. It should check that a copy appears under database/year/month with the ddHHmmss name, and that the "Created database restore point at" line is printed. The roll comment gets reflowed only. Its meaning stays the same: the roll is kept for the log and stays 100 when no roll happens.